The public API of the EcoLock service has misspellings. The exception property is `NotAccepptedParameters`, and the mismatch checker is `CheckForParameterMissmatch`. Callers and tests must type these wrong spellings. They should be corrected to `NotAcceptedParameters` and `CheckForParameterMismatch` so the API reads cleanly and is easier to find.

`ParametersNotAppliedToConfigurationException` exposes the refused write pairs through `NotAccepptedParameters`, and its constructor parameter has the same typo. The exception keeps the caller's list by reference. The rename must not change that, so I'm only renaming the property and parameter and leaving the assignment as it is. The same misspelling runs through the write loop in the service, where the local list is `notAccepptedParameters`. `CommandModelMapper` has `CheckForParameterMissmatch` with a `parameterMissmatch` local and an awkward `appliedConfiguration_item`. I'll fix all of these together so the spellings stay consistent across the code.

This is a breaking rename of public members, not an alias. Keeping the old names as obsolete forwards is possible, but the lasting value is a clean surface. Every reference has to follow: the service's write method, the mapper, and the `LockJobsTests` assertion on `refused.NotAcceptedParameters`. Other consumers of these members probably exist, and I still need to search the solution for them. The existing test should still compile and pass. Behaviour stays the same: the item ids are still taken from `Item2`, and the exception is still thrown only after `EndConfiguration` succeeds.